When a nested region inside a top-level region changes, the legend counts the parent as changed, but the parent itself is not marked in either pane. It reports "Unchanged", and a nested region that exists only on the target side leaves the source pane with nothing marked at all. The parent should show as changed on both sides, so the marks agree with the count.

Today a pair has two notions of change. DiffType compares only the region's own content, ignoring nested regions. IsChanged also looks into NestedDiffs, and ChangeCount uses IsChanged for pairs that have both a source and a target id. The XHTML marking probably reads DiffType, so a parent with a changed nested region is counted but never marked. That still needs a check in the renderer. I would rather not switch the renderer over to IsChanged. One meaning of "changed" on the pair itself means counts and marks cannot drift apart. So the comparer will pair the nested regions first and then set Changed when either the own content differs or any nested pair is not Unchanged. This applies recursively.

With that in place, IsChanged and the DiffType doc comment go away. ChangeCount becomes a filter on DiffType == Changed. That gives the same result, because Changed is only ever assigned when both sides exist. The file header comment needs updating too. Tests should pin several things: a nested region added only on the target still makes parent "5:5:Changed" with DiffChanged on both sides, ChangeCount stays 1, and the region list entry stays a change. The sample-file class strings will also pick up a newly marked parent.